Old-name files keep coming back. After the first start has migrated a player's files to the new names, deleting one of the plugin's side files, such as the saved file, brings the old copy back on the next start. That undoes a deletion the plugin expects. Old files should be copied only on the very first start.

Right now CopyOldFiles runs on every start. For each old name, CopyOnce copies the old file across whenever the old file exists and the new name does not. That per-file check only protects files that are still there. A side file that goes away by design, like the saved file, counts as "not there yet" on any later start, so the stale old copy gets seeded again.

I want a marker for "this plugin has run here before" without adding a new file. The plugin's own config file is written from the first start on, so its existence works as that marker. CopyOldFiles should return early when config.ConfigFilePath exists. CopyOnce keeps its check that a file already under the new name is not overwritten, and its comment changes to say just that. I also need to update the class comment. On a true first start the own file is missing, so the old config is still copied and reloaded.

The test should run a later start with the saved file deleted, after a copy of the config directory. It should assert that nothing logs "copied to" and that the saved file stays absent.